Unsubscribing from words while the PLC connection is open has no test coverage, and it is the risky case. Removing the word the poller is about to read next, or several words in a row, could leave polling stuck on a stale position or still reporting words that were dropped. I want tests confirming that removed words stop producing change events, that the remaining ones keep being polled, and that the subscription list shrinks as expected.

The existing tests cover start-up and subscribing. Unsubscribe returns a bool and Subscriptions() lists the current words, but nothing checks how removal interacts with the running poll loop. From how the loop reports "change" events, the worker probably cycles through the subscribed words in order and keeps a position into that list. Removing entries under it is where an off-by-one or a past-the-end position would show up. I am not changing production code here. I want two tests that pin the behaviour down so any later rework of Unsubscribe or the worker has to keep it.

The first test takes two words and waits until word 100 has just been polled, so the next poll is of 101. It then removes 101 and checks that the next change on 100 arrives with nothing unexpected in between. The second test subscribes 100 to 103, removes the first three, and spins for up to 5000 ms until only 103 remains. That wait matters because the worker probably applies the last removal on its next pass rather than straight away. It then writes to all four words and expects only 103's changes, across a full round of polls.